Feature files whose `# language:` header is a culture name such as "en-US" or "de-AT", or differs in case, are not recognised by Gherkin, so they cannot be processed. Such languages should resolve to the matching Gherkin dialect. When a language truly is unknown, the error should point to the feature's location.

Right now the parser chooses keywords from `gherkinDocument.Feature.Language` through `_innerGherkinParser.DialectProvider.GetDialect(language)`. That uses Gherkin's own table, so "en-US" or "de-AT" is not found. When there is no Feature, the default dialect is used, and that case stays as it is. I plan to subclass `GherkinDialectProvider` and override `TryGetDialect` and `GetDialect`. The lookup tries the exact name first, then the lower-case name, then the part before the first '-'. A null language skips the fallback, and a leading '-' skips only the lookup of the part before the '-'. Because the override takes the newer `(language, Location?)` signature, this call needs to pass `gherkinDocument.Feature.Location` as well, so a genuinely unknown language still fails at the right place. The `BelroDor.Reporting` using also appears unused in this file now, and I'll remove it.

Whichever code builds `_innerGherkinParser` probably has to be given the new provider; I still need to check that. Tests should cover three things: that "en-US" and "de-AT" headers resolve to en and de, that a file with no Feature still falls back to the default, and that an unknown language still raises an error.